The units-of-measure window is still an empty placeholder, so nobody can view or edit the SAT unit keys (SAT.dbo.SATClaveUnidad) from the application. It should work as a maintenance window like the other catalogs, so those keys can be kept up to date from inside the system.

Today ucUnidadesDeMedida inherits clsProcGenerales.ucBase and has no body. Its comment says it is a pending stub. The other catalog windows are being filled in by deriving from clsProcGenerales.ucMantenimientoBase. That class takes a table name and a list of column descriptors whose suffixes seem to mark the column type: "*" for required text, "@" for dates, "?" for booleans, "$" and "#" for numbers. I'll do the same here rather than write a custom grid. The columns I need are ClaveUnidad, Nombre, Descripcion, Nota, InicioVigencia, FinVigencia, Simbolo and Predeterminado.

The table lives in the SAT database, so I refer to it by its fully qualified name and don't set BaseDeDatos. It is a shared SAT catalog, like SATBancos, so I turn Auditoria off. The first descriptor is probably the key column. ClaveUnidad carries "*" here, unlike the plain first column in SATBancos, and I should check how the base class treats a required key. Testing should confirm that the grid loads the rows, that both vigencia fields edit as dates, that Predeterminado shows as a checkbox, and that an empty ClaveUnidad or Nombre is rejected.